When an item has been registered with the popup sorter, then restored, and is registered again, a second RestoreChild no longer returns it to its original parent. Restore should work after every register/restore cycle, not only the first.

RegisterChild looks up the target. If it is already known, it moves the item to the requested layer and updates its order. It deliberately leaves oldParent alone, so repeated registrations still restore to the parent from before the first one. The trouble is what happens after a restore. RestoreChild probably clears oldParent but leaves the item known to the sorter, so the next RegisterChild takes the existing-item branch. That branch never captures the parent again, and the following restore has nowhere to send the item.

I don't want to overwrite oldParent on every registration. While the item is registered, its current parent is probably the sorter's own layer, so overwriting would break the documented behaviour. Instead, in that branch I set oldParent to target.parent only when it is null. I also extend the doc comment to describe this. The test should cover register, restore, register on a different layer, restore, and then check that the item is back under its original home.